The launch scene starts loading the config tables on a background thread that neither a scene change nor `Engine.Reset` stops. Only the start-screen tests wait for that load to end, and they guess from the login screen's state whether a load began at all. Other test classes that run the launch scene, such as the login tests, cannot wait for it. A stray load can then replace the tables of whatever test runs next. Every test that starts the launch scene should be able to wait for a load in progress to finish before it resets, based on whether a load is actually running.

Today `Settle` is an instance method that depends on two fields. `screen` is the `LoginUI` returned by the launch helper, and `roles` is the `CsRoleMgr.instance` recorded before the launch. `Settle` infers from the UI whether the table load has started. It checks whether the enter-game, server-list or maintenance panel is showing, or whether the failure text equals `TextPool.Get(2018)`. If so, it ticks until `CsRoleMgr.instance` has changed. That is a guess on two counts. The panel list may not cover every path past the resource update, and a new role manager is only a side effect of the load, not its end. Because it depends on instance state, no other test class can call it either.

`InitializeSystem` already records the real fact in its private `commonResLoading` flag. I will make `Settle` static, find the `InitializeSystem` in the scene, and tick until that flag reads false. The field is non-public, so I read it through reflection with a cached `FieldInfo`. This keeps game code unchanged for the sake of tests. If the field is ever renamed, `GetField` returns null and `Settle` fails loudly rather than silently skipping the wait. With the flag as the signal, the `screen` and `roles` fields go away, and the launch helper just returns the `LoginUI` it found.

There are edge cases. When no `InitializeSystem` exists, `Settle` does nothing, which covers tests that never launched. Whether the object survives a later scene change still needs a look. If it does not, `Settle` has to run before leaving the launch scene. That is why the login tests' `Dispose` should call `StartTests.Settle()` before loading `Blank` and before `Engine.Reset` in the next test. The doc comment should state that rule: every test that starts the launch scene settles before its next reset.

The server-list test currently waits for `CsRoleMgr.instance` and the `RoleMgr` config to appear. It should instead call `Settle()` and then assert that `Config.getCfgData<RoleMgr>()` is not null. That pins down that the load has finished, not merely begun, by the time `Settle` returns. The test keeps checking that the camp-1 human roles are ids 1 and 2, which confirms the loaded tables are the expected ones.